The formatting options dialog has controls for line endings (\r\n or \n) and for starting LINQ queries on a new line or breaking them on keywords. None of them do anything yet: they do not show the saved choice and they do not persist it. Users expect their choices to be remembered across sessions like the other options.

Today the dialog loads its state from Options.FormattingOptions. It sets the indent controls and calls SetIndentTabProperties. On save it writes back TabSize, UseTabs and the C-style brace options. The line-ending radio buttons optSlashRSlashN and optSlashN and the two LINQ checkboxes are never read or written, so whatever the user picks is lost. The options class now offers LineEndingsCrLf, StartLinqQueriesOnNewLine and BreakLinqQueriesOnKeywords. The line-ending setting defaults to the platform's newline, and FormatCode applies it. The remaining work is the dialog binding, so I mirror the existing pattern. On load I check exactly one of the two radio buttons from LineEndingsCrLf and set the checkboxes directly. On save I read their IsChecked.Value next to UseTabs.

The load code goes right after SetIndentTabProperties and before the handlers the comment mentions. I should check whether any of those handlers watch these controls. Because the radios are mutually exclusive, saving only optSlashRSlashN is enough. A test should round-trip each control through save and reload and confirm the CRLF default follows Environment.NewLine.